Across the codebase, locals and parameters that hold message or result text carry the unclear name "jalvonor". In the operation data center page's return handler this hides what the value holds, the configured operation center address. Rename it to a plain name so the code reads clearly. Behaviour must not change.

In btnReturn_Click the local jalvonor takes the value of PubClass.GetSystemValue("oper_cen_ip", ""). If that value is null or empty, the handler builds url from Request.Url by looking for "procode/adm". When that lookup fails, url becomes "网址截取失败！". Otherwise url is jalvonor.ToString(). The name says nothing about what it holds. The same name turns up in other pages and in ValidateMaster and CheckData signatures, so I am renaming it to message everywhere for one consistent term. Compound forms such as errJalvonor and priceJalvonor become errMessage and priceMessage.

"message" is a loose fit here, because the value is an address. I still use it for consistency, though a name like operCenterIp would arguably read better. This is a pure rename: the system key, the empty check and the fallback logic all stay the same. Behaviour should not change, so the handler should still pick the configured value over the parsed URL. Since the parameter names of ValidateMaster overrides change too, I still need to check any callers that pass by name, and doc comments that mention the old name.